The app shell logs navigation and missing-menu-item warnings through a global static logger that may be null, so messages can be silently dropped. There is also no log entry when the shell is attached to its window. The shell should log reliably through its own category logger and should record the moment its window is created, so that startup can be traced in the logs.

Right now AppShell has a parameterless constructor. It writes its "Shell: {Page} shown" message in the Navigated handler and its "no menu item" warning through App.Log with null-conditional calls. If App.Log has not been set yet, and the shell is built early during startup, those calls do nothing. The messages also carry App's category rather than the shell's. I want a typed ILogger<AppShell> injected through the constructor and kept in a readonly field. Every call then uses a non-null logger whose category names the shell. I prefer this to patching App.Log into existence sooner, because the shell's dependency becomes explicit. The catch is that whatever constructs AppShell must now supply the logger. That is probably the App or the DI registration, and it needs a look so the shell is resolved from the container or passed the logger rather than built with new.

For the window event I'll hook ParentChanged and log only when Parent is a Window. The handler can fire on detach too, when Parent becomes null, and the check filters that out. A test should confirm that navigating produces the page/location entry and that an unknown route hits the warning path with the route value and returns early. It should also check that attaching the shell to a Window logs exactly one "window created" line and detaching logs nothing.